Nothing checks gamepad and keyboard input while the tactic screen is open over the board. Those presses should switch the screen's tabs and move its card selection. The hidden board's section pad and crew switch must not react. A regression here would silently change the board under the player.

I'm only adding a test. It reaches real play the way the round tests do: J21_RoundTests.Prologue, then "wait 13" so the crew panel is up, then EndTurn to bring up TACTIKA. I read state through the Animator on t.Tactika, TACTIKA.ViborCard, Otdely_gamepad.vibor and GlobalSet.HERO, and capture the section, hero and card slot before any input. Pressing Q should set the tab Animator's "1" bool, which is the food tab. LeftShift should clear it again, returning to the tactic tab. So both directions of tab switching are covered.

Between those presses I send rightShoulder, RightArrow and F. The card selection should advance by exactly one, wrapping, so I expect slot % 3 + 1. The section pad's vibor and the HERO crew switch must stay at their captured values. That equality is the real point: the pads on the board behind the screen must stay deaf while it is open. I finish by asserting Engine.Errors is empty so nothing throws along the way. If this fails, the input routing needs a look, but that would be separate work.